The generated NSX Policy API clients wrap every optional query argument in an explicit object cast before passing it to the query-parameter constructor. Some files write it as "(object)x" and others as "(object) x", and the path-parameter code does the same. The cast adds noise to a lot of repetitive code and makes these files harder to read and to compare with each other. Please remove it everywhere it appears in these API classes. The requests must stay exactly the same: the same parameters, the same values, and null arguments still left out of the URL.

Each list call in this class has a blocking and an async variant, and both build their query string the same way. Every optional argument (cursor, includeMarkForDeleteObjects, includedFields, memberTypes, pageSize, sortAscending, sortBy) is guarded by a non-null check. When the value is present, a QueryParameter is added to QueryParameters2 with the wire name, the value cast to object, the "form" style and true. The comments next to these checks describe that behaviour: null is left out so the server default applies, an empty string is still sent, a zero page size is still sent, and sort_by and sort_ascending are independent of each other.

The cast itself does nothing useful. The value argument probably already accepts object, so every call site converts implicitly anyway. The cast only makes long, repeated lines longer, and its spacing differs between files. The sibling API classes and their PathParameter calls share the same habit, so I want the whole set cleaned up the same way rather than one file at a time.

I am only dropping the cast. The null guards, the parameter names, the "form" style and the trailing flag all stay as they are. I could add typed overloads to QueryParameter or fold the null check into a helper, but that would change the client library's surface and the way every generated method reads. That is a bigger decision than a readability cleanup calls for.

The real risk is overload resolution. If QueryParameter or PathParameter has a constructor that takes a string, or something narrower than object, then removing the cast from string arguments like cursor or sortBy could select a different constructor. I need to check the constructor signatures before I assume nothing changes. If object is the only option, the nullable values are fine. Converting a bool? or ulong? to object is the same boxing conversion whether it is written out or implicit. A non-null value becomes a boxed bool or ulong, and null never reaches the call because of the guard. An empty string is still non-null, so it is still sent, and a page size of zero is still sent.

The same edit has to be made in the other generated API files, for both query and path parameters, in both the blocking and async methods. I also need to check the nearby comments. At least one of them says the nullable bool is "boxed through the object cast," and it will no longer match the code once the cast is gone.

A test should pin down that the request produced for each method is unchanged, for both variants. It should cover these cases:
- A null argument produces no parameter.
- includeMarkForDeleteObjects set to false sends false.
- pageSize of zero sends zero.
- An empty includedFields is still sent.
- sortBy can be sent without sortAscending, and the reverse.
- Path placeholders are still substituted with the given IDs.